The administrator's message queue and schedule page can list outbound fax transmissions, but the administrator cannot act on them yet. They need to cancel, pause, resume, purge, reschedule or reset selected transmissions, by kind of address, for messages in their domains, so that stuck or unwanted faxes can be managed.

The interface currently ends with SaveActionLog and offers nothing for the queue. The page works on IDs of fxtb_Messages_Transmits_All rows, filtered by address type, so every operation takes a list of long IDs and an int type. Cancel is the one that returns something. A transmission a fax agent is already sending (state 7) cannot simply be stopped, so I return a list of strings the page can report. The queue reschedule and reset variants take a force flag, probably to include transmissions in states other than waiting. The schedule variants do not take one.

The implementations sit in the AdminManager partial. They scope updates to the admin's domains and then settle each message's state and the owner's folder. That needs SystemFolderSql to move out of UserManager into shared scope. A test should pin the exact message, folder and transmission states after pause, cancel and purge.